Many of the newer enemy names used in the chunks' enemy cells (the ghost pots, big ghost pots, eels, homing cannons, candle soldiers, the balloon with its soldier, and the blue and red AB bots) turn into plain deadly boxes when a level is built for tests. They never act the way the game's own enemy classes make them act. Tests that play a day past such a cell therefore cover nothing real about those enemies. Every enemy name should give a working enemy that behaves as its class says. The enemy log should also report what these enemies do.

Today the level builder runs BuildEnemyPrefabs before PlayPrefabs and EnemyPrefabsReal. That pass loops over EnemyNames. For each name it makes a prefab through MakePrefab(n, "enemy", "Spike"), gives it a trigger cell box and registers it with SetEnemyPrefab. Later passes probably replace some of those names with real enemies, but any name they skip stays a box that kills on touch and does nothing else. The newer enemies seem to fall into that gap. A pot sends no ghost, a cannon fires no missile, an eel has no pulse, a candle soldier does not march, and an AB bot does not switch.

I want a real prefab for every name in EnemyNames, built in the enemies part of LevelScene, and the placeholder pass gone. I prefer removing BuildEnemyPrefabs over keeping it as a fallback. A fallback would quietly hide any name I forget, while without it EnemyInstancer finds nothing for that name and the test fails loudly. The class summary and the note on SetEnemyPrefab have to say this: every name of EnemyNames is added that way. The pivot notes also change. AB bots, like fruit mimics, sit at the corner of their path's cells. Eels and candle soldiers sit at their cell's corner, since no body carries them. Pots and cannons sit where their classes move them. Pots, cannons and eels join the "Spike" triggers.

EnemyLog needs work too. Its generic NewEnemyBase loop reports movement along paths, but pots, cannons and eels stay in their cells. The balloon, and a candle soldier riding in it, should be reported apart from that loop, so the loop skips them all. I will keep sets for shots sent, sprite frames, candle state and bot power so the log can report those changes once each. For EnemyBase, an OnPath with a path now reads "follows its path" rather than "walks".

Placement is the awkward edge. The player runs along the first chunk's floor at y 16, so a pot or cannon must face that run. Down- and side-facing ones go above it, and up-facing ones go under the floor, with side ones offset against their facing. The others stand on the floors of chunks 1 and 2. A big pot should make seven ghost spine renderers and a small one just one. An eel has three body parts, and the changed sprite should reach the second part and then the third. candleSoldierOff starts unlit and candleSoldier lit. The balloon's soldier is found through GetComponentInChildren with inactive objects included, and its candle must be burning. ABBlueBot starts with its collider on and ABRedBot off.

The test is a theory over every new name. It first checks that getEnemyToSpawnFromRange returns a prefab with exactly that name. Then it checks each class's visible behaviour within short time limits. The ghost or missile must appear within 8 seconds and move more than 10 units in 0.3 seconds, and a missile also leaves a trail. The soldier must march 16 units within 2 seconds, and its candle must change within 4.5 seconds. The balloon must climb more than 40 units within 3 seconds. A bot must switch within a second of a tap. The blue bot is also tapped again after half a second to check it switches back on.

Finally, the test puts the player on the deadly part and expects dying within 0.2 seconds. That part is the shot for pots and cannons, and the third body part for an eel, offset by (8, -8) because its pivot is the corner. For a soldier the player goes just beside it, and for a bot just above it. The balloon skips the kill check. This pins both that each name is a real enemy and that its touch still kills.